The report blocks the workbook generator writes show their formula results with no number format. Amounts come out as raw decimals without thousands separators or two decimal places, and ratio rows are not shown as percentages. Printed, saved and mailed reports (PDF output such as "Net Profit   300.00" or "Closing cash and bank   1,300.00") need properly formatted figures so they read like finished accounts.

In the report-writing loop, each row puts its label in column A. It then writes the remaining items across the columns through Put. The only styling it applies is dateStyle, and only for string items that match "=*date". Every other formula cell keeps the default format. Anything that renders those cells, such as the PDF export for save, mail and print, probably shows values like 1300 instead of 1,300.00. Rows whose first item is "P" hold ratios, so they also need a percent format.

I'll create two more module-level styles next to dateStyle in the same setup step: amountStyle using "#,##0.00" and percentStyle using "0.00%". Creating them once avoids making a new style per cell, which would bloat the workbook's style table. In the loop, the date check stays first. Otherwise, when k > 1 and the cell returned by Put is a formula, I pick percentStyle if rows(i)(0) equals "P" and amountStyle if not. Checking c.CellType rather than the source value leaves literal text and numbers untouched. The k > 1 bound leaves column B alone, which probably holds a description or note, though I should confirm that. Tests should check that formatted totals such as "Net Profit   300.00" and "1,300.00" appear in the generated PDFs.